The bug-report helper keeps the report's subject line in a variable named `emailBody`, even though a separate builder holds the actual body. That name misleads anyone reading or changing the report code. Rename it so subject and body are plainly distinct, with no change in behavior.

Right now the method builds two strings. The one called `emailBody` is "DataVaultClient: " plus either the title or, when the title is empty, `e.GetErrorMessage(true)`. The real body is the StringBuilder `body`. When a title is present, `body` gets the error message, a blank line, and then the error message again. Otherwise it gets the message once. `emailBody` goes to `BugReport.Submit` right after the empty-string argument, in what is probably the subject slot, and `body.ToString()` comes last. The name is simply wrong for what the variable holds.

I'll rename it to `subject` everywhere it appears in this method, including the `Submit` call. The argument order doesn't change, so `Submit` gets the same values as before and there's nothing else to update. The upload code is getting the same kind of cleanup, with `delegatee` becoming `uploadPart` and `parter` becoming `partNumber`. A test should check that the subject and body passed to `Submit` are unchanged, both with a title and with an empty title.